When entering a piglet health treatment for a sow with no matching lactation period, the screen keeps the breeding event, batch and localization left over from an earlier selection. If not all piglets are treated, it can also fail when loading mortality values with no breeding event. Stale context should be cleared, and the save should not fail.

When the lactation period is resolved, BreedingEventId, BatchId and LocalizationId are set from the period's EndEventId, EndBatchId and EndLocalizationId. When no period is found, nothing is assigned, so whatever values were there before stay in place. The treatment can then point at an unrelated breeding event and batch. Separately, the save path loads piglet mortality values whenever AllPiglets is false and calls BreedingEventId.Value. With no breeding event that probably throws instead of producing a business error.

I'll add an else branch that sets all three ids to null, so the entity shows that no lactation context is known. In the mortality block I'll also require BreedingEventId.HasValue, so the empty dictionary default is used when there is no event. This avoids the null dereference without adding a separate error path. Tests should cover switching from a sow with a lactation period to one without (ids become null), and saving with AllPiglets false and no breeding event (no exception). Whether anything downstream expects those ids to be non-null still needs a look.